The cell count on a sprite texture is wrong when the texture size is not an exact multiple of the cell size. Partial cells along each axis combine and inflate the total. The count should be the number of whole cells only, because code that picks cells by index relies on it.

Today `NombreSousTextures` divides the texture's width and height by the `TaileSprite` components, multiplies the two ratios, and only then floors the product. Since `TaileSprite` holds floats, each ratio keeps its fractional part, and the leftovers can add up to a whole extra cell. With 64x64 cells, a 250x130 texture gives about 3.9 times 2.03, roughly 7.93, which floors to 7. Yet only 3 by 2, so 6, whole cells fit. Any code that indexes cells up to this count could probably reach a cell that isn't fully on the texture, and those callers still need a look.

The fix is to floor each axis on its own before multiplying, then cast the product to int. A texture that is an exact multiple, such as the documented 256x128 giving 8, keeps the same result. The null-texture branch still returns 0. A zero `TaileSprite` component is not guarded before or after. A test should check 256x128 with 64x64 cells gives 8, 250x130 gives 6, and a texture smaller than one cell gives 0.